The pricing widget mapper no longer builds against the current SkyDesk services and data types, which blocks the whole services project. The creation-time offsets do not accept the nullable creation timestamp. The call that loads a booking's tickets resolves to the wrong `BookingService`. The baggage description type no longer offers a ready-made baggage text. The mapper should compile again and behave as before: same offsets for UTC timestamps, same ticket coupons, and a compact baggage allowance text when no text note is present.

In the pricing mapper, `created` is a nullable `DateTime`. The guard `created is { Kind: DateTimeKind.Utc }` already excludes null, but `DateTimeHelper.TimeDifference` takes a plain `DateTime`, so the nullable value does not convert. Passing `created.Value` in both branches is correct because the guard rules out null. The fallbacks stay as they are: 0 for the backoffice offset and null for the office offset. The ticket widget mapper has the same pattern with `IssuedDate`, so it needs the same treatment. The ticket loader calls `BookingService.GetTicketsAsync`, and that short name is now ambiguous or resolves to another `BookingService` in scope. I could drop a using directive, but other members probably depend on those usings. Fully qualifying the call as `EVDEFEN.Travel.Services.Bookings.BookingService` is the narrowest fix.

For baggage, `description.BaggageInfo` is gone. I rebuild the short form from what the description carries: `{kg}K` when `MaxWeightKg` has a value, otherwise `{Count}PC`. The text note still takes priority. `IsInformativeBaggage` still decides whether the composed string is worth showing, so a count of zero or an empty allowance is filtered there rather than by a new check of mine. I should confirm that the helper treats strings like "0PC" the way the old text was treated.

Tests should pin these cases. A UTC creation time with a known zone yields the expected offset. A non-UTC or null time yields 0 for the backoffice offset and null for the office offset. A description with a weight renders "20K" for 20 kg, one with only a count renders "2PC" for two pieces, and a non-blank text note wins over both.